The customer amount tracking report screen no longer works cleanly against the current Constant.HiddenColumns, which this screen uses as the prefix of its hidden-columns settings key. Both the form load and the F12 column dialog still need to use one identical key ("HiddenColumns" followed by 633). Columns the user has already hidden must stay hidden, and the five fixed columns must remain hidden.

Today the screen builds its settings key by adding 633 to the value of Constant.HiddenColumns. That happens in two places. The first is on load, through CommonLogic.Instance.SetLoadFormHideColumns on dgvCustomerAmountTracking. The second is in the F12 handler, where the key goes to S_CMN_031. The comment says the F12 dialog shares this key, so both calls must produce the same string. Other files in this pass fix compile breaks after shared framework changes: Common now needs qualifying, and CheckDataTable now takes out rather than ref. Probably Constant.HiddenColumns changed as well, so its value can no longer be used as a string prefix, or no longer gives the same text.

I plan to use nameof(Constant.HiddenColumns) + 633. This stays tied to the member, which a hard-coded "HiddenColumns633" literal would not, and it is checked at compile time. It gives the text "HiddenColumns633", which is probably the key users' saved layouts were stored under, so existing preferences carry over. That only holds if the old constant's value was literally "HiddenColumns", and I still need to check that. The comment says the hide list appears in three places. The third probably sits in the F12 OK branch, and I should check whether it also uses the key. Other forms that build a key from Constant.HiddenColumns need the same fix. A test should confirm that the load call and the F12 dialog receive the same key, and that a previously saved hidden-column selection still applies.